Non-looping background music and ambient tracks never hand off to the next track once they finish. The end notice only fires when the time left falls within the fade-out window. A clip that reaches its end and stops is instead restarted from zero every update, so it replays forever. Finished non-looping tracks should stay stopped and report their end exactly once.

Each update restarts the source whenever `mAudioSource.time == 0`, it is not playing, and it is not a delete-after-play sound. That test exists to kick a source that has not begun yet, but a non-looping clip that plays to the end also sits at time 0 and not playing. So it matches the test and is restarted. The end notice for MUSIC/AMBIENT depends on `(clip.length - time) <= mTimeFadeOut`. If an update lands between that window and the stop, it reads time 0, and the notice is probably skipped. The track then loops instead of moving on. The restart test also dereferences `mAudioSource` without a null check.

I'm adding a private flag, `mHasStarted`. It is cleared in the play routine and set once `time > 0` is observed for MUSIC/AMBIENT. The restart test gains a null check and only fires for looping sources, or for sources that have never started. The end check also accepts "started, not playing, time 0" as an end. I prefer this to guessing from time alone because time 0 is ambiguous between "not started" and "finished".

Edge cases: the flag is only set in the MUSIC/AMBIENT branch. For other types it stays false, so their restart behaviour is unchanged. `mIsActionEnd` still keeps the notice to one firing. A test should check three things: a short non-looping track that skips past the fade window reports its end once, it is not replayed, and looping tracks still restart.